The action that fills a hash table from the score list can leave its state stuck. Signed out, or when the score request returns an error, it only logs and sends no event. Running it twice on the same table throws partway through. Every run should end with an event: failed on these problems, with a rerun updating the scores already there.

Today, when FB is not logged in, the entry branch only logs the "only can be called after Loggin successfully" warning. ScoresCallback logs result.Error and returns. Neither path calls Fsm.Event, so the FSM waits forever. In the loop, hashTable.Add(username, score) throws on a key that is already present. On a table filled by an earlier run, the loop stops partway through and no event follows. The fix is to send failed in both early exits. I will also replace Add with the indexer, so an existing ID's score is overwritten.

I prefer overwriting to clearing the table first, because clearing would also drop entries that the table may hold for other reasons. A ContainsKey check that skips known IDs would keep stale scores. If one response lists the same ID twice, the last one written wins. The sibling score, leaderboard and friends actions need the same treatment. The tests that expected "no event" should then expect "event failed": signed out with a warning logged, and with an invalidated session.